The display helpers in MainWindow that turn service, provider, ownership, health and integrity states into text all carry a "Polish" prefix. That name no longer fits. These helpers now return either Polish or English text through Localization.T, so anyone reading a call site may think they always produce Polish strings or do some other kind of "polishing". I want them renamed so the names describe what they return: display text for each state. Nothing visible to the user should change. Every caller in the window, including the nested status row type, has to keep working.

MainWindow has five private static helpers: PolishService, PolishProviderStatus, PolishOwnership, PolishHealth and PolishIntegrity. Each is a switch expression that maps a raw status string or enum value to a label produced by Localization.T(polish, english). PolishService compares "Uruchomiona" and "Stopped" case-insensitively and passes anything else through unchanged. PolishProviderStatus matches exact strings such as "Połączono" and "Nie skonfigurowano", and its default case also returns the input. The three enum helpers have fixed cases. PolishHealth falls back to "Nieznany"/"Unknown". The names are misleading now that the output depends on the language. "Polish" reads as "Polish-language" and also as "clean up", and neither describes a function that simply produces display text.

My plan is a rename only. The helpers become ServiceStatusText, ProviderStatusText, OwnershipText, HealthText and IntegrityText. I considered two other approaches. One is a single generic formatter that takes an enum. The other is moving the mappings into the Localization class. Both would change behaviour or structure for no gain, and the string-based helpers don't fit a generic enum approach anyway. A plain rename keeps every switch arm, every comparison and every fallback exactly as it is. That is what the task asks for.

The call sites fall into three groups. The nested status-row type inside the window reaches the helpers as MainWindow.X: in the Health and Integrity properties, and in the Ownership line of the multi-line details text. The provider section of the window uses PolishProviderStatus for Dropbox, OneDrive and Google Drive. RenderDiagnostics uses PolishService for the BelviFen service and the iSCSI service, plus the provider, ownership, health and integrity helpers. The helpers are private to MainWindow, so nothing outside the class should reference them. Even so, I'll search the project for any remaining "Polish" identifiers once the rename is done, though the compiler will catch stale names anyway.

There are a few things I'm deliberately leaving alone. "Stan: " is prepended to the provider status. "Nie skonfigurowano" is hardcoded when a provider isn't configured. The details text has Polish labels like "Stan zdrowia:". All of these are hardcoded Polish that doesn't go through Localization.T. They're worth a separate look, but changing them would alter user-visible output, and this task is about naming only. The doc comment on the service helper ("Service names are compared ignoring case…") still describes the behaviour correctly, so it stays as is.

The edge cases stay exactly as they are today. Unmatched service and provider strings pass through untouched. Unknown health maps to the Unknown label. PolishService currently pairs the Polish string "Uruchomiona" with the English string "Stopped", and the renamed helper keeps that pairing.

A test could call each renamed helper, through reflection or by making them internal, and check three things. First, the enum cases return the same Localization.T results as before in both languages. Second, ServiceStatusText("stopped") yields the Stopped label regardless of casing. Third, an unrecognised provider status string is returned unchanged. In practice, a successful build plus a quick look at the Diagnostics and provider panels in each language is probably enough to confirm the rename is purely mechanical.